The Azure Synapse pipelines synchronization code no longer builds cleanly now that the exception-handling and message-box types have moved between projects. Short names it relies on, such as the dialog enums and the concurrent unit-of-work factory, are now unclear or ambiguous. It should compile against the new layout, and lineage linking should behave exactly as before.

This file still imports Brivitro.Import.Exceptions. With the handler contracts moving, probably to Brivitro.Import.Interfaces.Exceptions, I don't expect it to need anything from that namespace any more, so I'll drop the using and confirm the build agrees. The file also uses the short name DailogEnums. Several namespaces in scope may now expose that name, and the new desktop handler imports Brivitro.Shared.Enums.DailogEnums as a namespace. A file-level alias pinned to Brivitro.Shared.Enums.DailogEnums keeps every existing reference resolving to the same place, so I don't have to qualify each call site. That is why I'm not following the Tableau file's approach of writing out the full prefix at each use.

In the step that links runtime sources and sinks to documented tables, the method calls ConcurrentUnitOfWorkFactory.Create() by its bare name. Once other members with that name exist, the bare name may resolve to the wrong one, so I'll qualify it as App.StaticData.ConcurrentUnitOfWorkFactory, matching the Synapse data warehouse class. The rest of the method stays as it is: the Imported-state filter, the try block and the choice between sequential and parallel branches. The check is mainly that the build succeeds. After that, a synchronization run with lineage should still link imported sources and sinks in both the parallel and the sequential configuration.